When saving an edited auction notice, a server call that returns false (rather than throwing) still goes on to the popup registration step before the user sees an error. Any rejection of the save should stop at once with a clear input-error message, so no follow-up work runs on data that was never stored.

Right now the save calls ih.EditAuctionNotice(auctionNoticeInfo) inside a try block and stores the result in bSaveSuccess. The catch shows the "server failed" message and returns. A false return does not stop anything, though. Execution carries on into the popup step, and the failure is reported only by a message at the end. So the popup work can run for a notice the server refused.

I'll check bSaveSuccess right after the try/catch. If it is false, I'll show the "입력된 데이터에 오류가 있습니다…" input-error message with an error icon and return. Putting the check there keeps the two failure kinds apart: an exception still means a server fault, and false means the server refused the data. The sibling screens get the same guard after their own save calls. With this early return, the later final error message for a failed save probably can't be reached any more. I still need to look at whether it should go. The comment above the call also needs updating to say that both an exception and a false return end there. A test should make EditAuctionNotice return false and check two things: the input-error message appears, and the popup step never runs.